The service-management helper leaks OS resources and can freeze the application. Every installed or running check enumerates all Windows services and never releases any of the controllers it gets back. The installer and uninstaller processes are never released either, and neither are the controllers used to start and stop the service. Worse, starting or stopping the service waits with no time limit, so a service that hangs in a pending state blocks the caller for good. Resources should be released promptly, and start and stop should give up after a bounded wait and report failure.

Today `ServiceIsInstalled` and `ServiceIsRunning` each call `ServiceController.GetServices()` and pick the matching entry with `FirstOrDefault`. Nothing disposes the returned array, or even the one controller that is used. These checks run often: `ServiceIsRunning` calls `ServiceIsInstalled` first, and the start and stop paths call both. Each call leaves a whole array of controllers, one per service on the machine, for the finalizer to collect. The install and uninstall paths start a `Process`, wait on it (at most 50 s and 5 s respectively) and then drop it. Start and stop create a `ServiceController`, call `Start` or `Stop`, and then call `WaitForStatus` with no timeout.

That last point is the real bug. If the service sits in StartPending or StopPending, or never reaches the target state, `WaitForStatus` blocks indefinitely and the caller hangs with it. I want a bound, and 30 s matches the service manager's own start timeout, so I use `TimeSpan.FromSeconds(30)` for both directions. The overload that takes a timeout throws when the timeout expires. Because `_serviceStatus` is assigned after the wait, a timeout leaves the cached state unchanged. The success log line is also skipped, since it comes after the wait. I still need to look at how the surrounding try block handles that exception, so that the caller sees a failure rather than a crash. The code comments should say that the wait is bounded and that a timeout means failure.

For the enumeration helpers I cannot simply wrap the lookup in a `using`, because `GetServices()` hands back many controllers and all of them need releasing. So I keep the array in a local and extract what I need while the objects are still alive. In the running check, that means reading `Status` into a bool before disposing. Then I loop over the array and dispose each controller. In `ServiceIsInstalled` the matched reference is disposed before its null test. I need to make sure that nothing after that test reads any member of it, and only the null comparison remains. A plain `using` is the natural fit for the `Process` objects and the single `ServiceController` in start and stop. `WaitForExit` is called inside the block, so the waits keep their current limits. Disposing the `Process` only releases our handle to it. The installer or uninstaller itself keeps running after a timeout, just as it does now.

Another helper class in the same namespace follows the same patterns, and it gets the same treatment. Its installed check becomes `Any` over a disposed array. Its running check reads `Status` through `?.` before disposing. Its fire-and-forget `Process.Start` calls dispose the returned process immediately, and its start and stop controllers go into `using` blocks. The comments there about not waiting stay accurate, because that code does not gain any waits.

One edge case is an exception thrown partway through an enumeration helper. That path skips the dispose loop, and the finalizer then cleans up as it does today. I accept that, since the normal path is the one that runs constantly. Another is `Process.Start` returning null when the shell reuses an existing process. In the sibling class `?.Dispose()` covers that. In this file the `using` tolerates a null resource, but the `WaitForExit` call inside it would still throw, just as it does today.

A test should pin down the new behaviour. Against a service that stays pending, start and stop should return within roughly 30 s, signal failure, and leave `_serviceStatus` unchanged. A normal service should still end up running or not_running. Calling the installed and running checks many times in a loop should not make the process handle count grow steadily.